In the Maya Totem boss, the routine that reveals enemies on occupied nodes returns as soon as the last reveal has been started. Some reveal animations are still playing at that point. The routine should finish only when every reveal it started has completed, so that later boss logic does not run ahead of the enemies.

The loop goes over nodes and calls tacticMap.TryFindCharacterOnNode for each one. When it finds an enemy, it starts RevealEnemy with _spawnAnimation through routines.StartAndAddRoutine, then waits _spawnEachDelayTick frames before going on. The reveals are meant to overlap, staggered by that delay. The problem is that nothing ever waits on the collection. Once the loop ends, the enclosing routine falls through while the last reveals are still running. Whatever code yields on this routine therefore carries on with enemies that are not fully revealed.

I don't want to switch to yielding on each RevealEnemy in turn, because that would lose the parallel, staggered look the comment describes. Instead I keep the starts as they are and, after the loop, yield CoroutineHelper.WaitForRoutines(routines). If no node holds an enemy, the collection is empty, and that wait probably completes at once. I still need to check how WaitForRoutines deals with an empty collection and with routines that have already finished. A test should check that the routine does not complete until the last RevealEnemy has finished.